The partial class for the printed-form entity refers to its private members through names that mean nothing: the change-notification event, the parent container element, the calculations object, the application info and the forms provider. Because of this, the import routine, the recalculation path and the JPK summary methods are hard to read and hard to review. Anyone maintaining them has to guess what each call targets. These members should carry descriptive names across every part of the class, with no change in behaviour, so the code explains itself and future fixes are less error-prone.

In this file, the raise method copies the change-notification handler into a local from a field named RrvKlUixuC before invoking it. The import routine builds its null-calculations error message from OicKArT629.NameToDisplay. It then delegates ObliczeniaImportDanychWykonaj and ImportujGrupaDaneKontrahenta to wb8KbXi7jX. What these fields are is unclear from their names. From how they are used, OicKArT629 is the parent container element that provides NameToDisplay and CalculationsNeedToBeLoaded, and wb8KbXi7jX is the form's calculations object.

I am renaming them to DrukPojawilySieZmianyDoZapisaniaEvent, _formularzeNadrzedneContainerElement and _kalkulacjeFormularza. The event name follows its args type. The field names describe the role each field plays. I will only rename, not restructure. The local-handler copy stays, the try/catch that turns an exception into a failed status stays, and the message concatenation order stays. That keeps the review a mechanical check, and there is no risk of changing behaviour in the import or recalculation flow.

The class is partial, and the same fields are used in the sibling files. There are FillEdeklaracjeReferenceNumber and the JPK summaries, the VAT-status check and GenerujDeklaracje, and the Przelicz/InicjujObliczeniaWFormie path. All of those have to be renamed together or the build breaks. TMZKZh5k2V and pF8KM7Kppv become _applicationInfo and _dostawcaFormularzy in the same pass. oOFKdv8vlx is still used as an argument to GenerujDeklaracje, and its role is unclear, so I will leave it for now. The declarations themselves live in a part I still need to update. Any reflection or serialization that might refer to the old field names by string needs a look before I trust the rename. Some using directives also appear unused once things are tidied, and those can go.

No behaviour should change, so the existing tests are the guard. It would still help to pin down a few things. An import with calculations missing should return Success false, with the message built from the container's display name. An exception thrown from ObliczeniaImportDanychWykonaj should become a failed status rather than propagating. The change event should still reach a subscriber with the form's identifier.